The attached stop-loss/take-profit editor and other UI code refer to enum members by many names. The control-size enum is reached through Default, Middle, Standard, Md, Regular and Sm. The stop-order type is written as No, Ticks and Quote. The same is true of a few button and combo variants. That makes call sites inconsistent and hard to read. The stop-order and control-size enums are now meant to have one canonical name per value, and every caller should use it. The editor must keep its current behaviour for the "不添加", "价差止损", "定价止损" and "动态追踪" modes.

AttachedStopEditor builds its mode combo from a static Options table that pairs a StopOrderType with a Chinese label. The labels are 不添加, 价差止损, 定价止损 and 动态追踪. Every other piece of logic keys off those enum values. HasStrategy checks against the "no strategy" member. SelectedType falls back to that member when SelectedIndex is below zero or at or past Options.Length. The draft-applying method returns early on a null or "no" draft. The validation switch sets different rules for the tick, price and dynamic-track modes. UpdatePanels shows _limitPanel, _pricePanel or _trackPanel depending on the selected type. Today those members are spelled No, Ticks and Quote. They don't match the panel names or the labels, which talk about limit-spread and price stop orders.

The goal is one name per value. For StopOrderType that is None, LimitStopOrder, PriceStopOrder and DynamicTrack, which read the same way as _limitPanel and _pricePanel. For GalvaRiaControlSize, the scattered Default, Middle, Standard, Md and Regular collapse into Medium, and Sm becomes Small. In this editor, _modeCombo.Size moves from Default to Medium. I'm treating Default as the middle size here. That assumption needs a check against the enum definition, because if Default meant something else the combo's height would shift.

I'm doing a straight rename of the callers, not keeping the old members as obsolete aliases. Aliases would leave two spellings live and the inconsistency would creep back. A rename lets the compiler find every stale use. The same pass touches other callers: component library previews, the notice factory, trade list filter buttons, the diagnostics settings window, and update settings. Those places also move GhostCta to Ghost, Outline to Secondary, and the FxComboBoxVariant Filled to FilledMedium. These are variant choices as well as renames, so I want to look at their visuals rather than assume they're identical. Anything else that references StopOrderType, such as draft models, serialization or the order submission path, has to follow too. If the enum is persisted by name anywhere, renaming could break stored drafts, so that needs a look. Persisting by numeric value is unaffected as long as the member order stays the same.

Behaviour in the editor must not move. An out-of-range or -1 index still reads as None. A null or None draft still leaves the inputs untouched. Validation for the tick mode still passes if either LossTicks or ProfitTicks is positive, and returns "请至少填写止损或止盈档位" otherwise. The price mode likewise requires either trigger price positive, and returns "请至少填写一个触发价" otherwise. Only one panel is visible at a time.

Tests should cover these points:
- The index-to-type mapping for every entry in Options, plus the -1 and beyond-length fallbacks returning None.
- HasStrategy being false only for None.
- The validation messages for each mode.
- Panel visibility after selecting each option.
- A check that the combo still renders at the expected medium size.